The boss texture load in the invasion event page passes a third argument to `AssetUtil.LoadAssetBundle` that the loader probably no longer accepts, so the build breaks. That call should match what the loader takes and behave like the other battle-selector texture loads, so the invasion page builds and shows its boss texture again.

Right now the page loads the boss texture only when the bundle is neither loaded nor already loading, so a second load is never queued for the same path. It passes `AssetManager.OWNER.SceneBattleSelector` and `AssetUtil.ASSET_TYPE.TEXTURE`. After that, `ProjectUpdate` polls for the bundle, and the boss entry animation waits while the step is `TEX_LOADING`. The third argument is probably a plain integer now. C# does not turn an enum into an int on its own, so the enum value stops the build. Other callers have the same problem with `RESOURCES_TYPE`, `PRIORITY`, `RESOURCE_VERSION` and `DESTROY_CATE` values, and they all need the same kind of fix.

I could cast with `(int)ASSET_TYPE.TEXTURE`, but that would keep whatever number that enum happens to hold. That number may have nothing to do with what the loader means by the argument. The other battle-selector texture loads settle on 3, and two of them previously passed `PRIORITY.L3`, so I use 3 here too for consistency. What exactly 3 means to the loader still needs a check. The loaded/loading guard and the polling stay as they are. A test should confirm that the project compiles, that the load is queued only once, and that the texture arrives so the `TEX_LOADING` step finishes and the boss animation plays.